When a real-ear measurement fails because the 2cc reference data is invalid, the REM dialog and wizard step tell the user the recording exceeded the maximum SPL level. The reverse also happens: other communications failures show the reference-data-invalid text. Each error should show its own message for binaural and right sides, so users are not misled about what went wrong.

In the handler that turns a CommunicationsException into a translated message, the texts are swapped between the branches. An REM2ccReferenceDataInvalidException with side Binaural or Right picks up REM_ERROR_RecordingExceedsMaxSplLevelBinaural or Right. Any other communications exception picks up REM_ERROR_ReferenceDataInvalidBinaural or Right. The comment above the branch states the same inverted mapping, so it was probably written to match the code rather than the intent. The fix is to swap the string keys between the two branches and rewrite the comment to say what the code now does. The type check and the side checks can stay as they are.

Left, or any other side that is neither binaural nor right, still keeps the default message in both branches. That behaviour is untouched. Whether a left-specific text ought to exist needs a separate look, and this fix should not widen into it.

A test should build an REM2ccReferenceDataInvalidException with Side.Right. It should assert that GetTranslatedErrorMessage returns the translated REM_ERROR_ReferenceDataInvalidRight text, because that is the exact case that was wrong. Further cases for binaural and for a non-reference-data communications exception would also be worth adding.